Branches cannot yet be built from what git prints. Each line of "git branch" or "git branch -r" (such as "* main" or "  origin/feature/x") should become a branch object that knows whether it is current or checked out, its folder, short name, remote and full ref. Two branches with the same ref should count as equal, and branches should sort in a stable order. The repository view needs this to list, match and order branches.

Right now the branch class has a `Statuses` table pairing listing prefixes with status flags, but it is never initialised, so any loop over it would fail on null. There is also no constructor that reads a listing line, and no equality or ordering. I initialise `Statuses` with the current and checked-out prefixes so one loop can OR the matching flags into `State`. The constructor cuts off the prefix using `CurrentPrefix.Length`, since every listing prefix is two characters wide. It splits the rest at the last slash into `Directory` and `BranchName`, with `Math.Max` keeping the directory empty for a bare name like "main". For a remote branch, `RemoteName` is the text before the first slash. `LocalPath` is "refs/remotes/" or "refs/heads/", which keeps `IsRemote` working, and `Identity` is that prefix plus the full path.

I base equality and ordering on `Identity`, using ordinal comparison so the order does not depend on culture. This way a local "x" and a remote "origin/x" stay distinct. The class declaration probably needs to list the matching interfaces; I should check that. One edge case: a remote line with no slash would make `IndexOf` return -1 and throw, so I need to see what remote listings can contain, for example a "HEAD ->" line. Tests should cover "* main", a nested local branch, a remote branch, the checked-out prefix, and that equality and ordering follow the full ref.